A music fade set not to hold for its duration should finish exactly once, when it starts. Today it finishes a second time when the fade ends, as long as anything listens to OnFinish. That double signal can release a step that is waiting for the trigger's next run, which breaks sequences built on the fade.

In the fade trigger's coroutine, once the waiting loop ends, Finish runs whenever OnFinish has any subscriber. With m_HoldForDuration off, the trigger probably already finishes at Activate, since it is not meant to hold. So the end of the coroutine fires a second, unwanted finish. It also reaches any handler that subscribed after activation, such as a step waiting on the next run, and releases it too early. The cause is the condition itself: whether someone is listening is the wrong test. What matters is whether this run chose to hold. I will make the end-of-fade Finish depend on m_HoldForDuration, so a holding fade still finishes when it is done and a non-holding fade does not finish again. I still need to check how Activate handles the non-holding case.

The test builds a FadeMusicSource with a MusicSource and hold disabled. It subscribes a counter, activates, subscribes the counter again as a late waiter, and runs the host for 1.5 seconds. It then asserts that the count is exactly 1. I also update the class summary to mention the fade and add the Echoes.Triggers using.